In the notes editor, the Shared Notes link is enabled when editing shared notes but clicking it does nothing. It should open the shared notes window for whichever record owns the note, so users can reach shared notes without closing the editor.

The notes editor turns lnkSharedNotes on when isSharedNotes is set, but nothing handles its click. Each owner form (individual record, family info, family event, source citations) already has its own lnkShared1_LinkClicked. Each one checks required fields before it opens frmSharedNotes for its owner type, and frmFamilyInfo also validates the partner choice. Those handlers are Private, so the editor cannot call them. In this family source citation form I change the handler from Private to Friend, and I do the same in the other owner forms. I also need to confirm that frmIndividualSourceCitation gets the same treatment.

I could construct frmSharedNotes directly in the editor. That would copy each form's validation and its wiring of the owner reference, so I route through the owner's own handler instead. The editor will pick the handler with a Select Case on _OwnerType. Owner types with no case do nothing. The calls go through the default form instances, so I still need to check that those are the instances actually open. A test should click the link for each owner type and check that the right frmSharedNotes opens, and that it stays closed when a required field is empty.